When a glucose reading's unit already matches the user's settings unit, the displayed value is always taken from the mg/dL field, so mmol/L users see mg/dL numbers. The target image can also be judged against the wrong unit. Readings should display and classify in the settings unit.

In the branch where the item's Unit matches the settings unit, the code assigns SugarLevelMgDL to SugarLevelForSettingsUnit no matter which unit matched. For an mmol/L user, that puts an mg/dL number in a field meant for mmol/L. The fix is to check whether item.Unit equals GlucoseUnit.mmol_L, compared case-insensitively like the earlier Equals call, and take SugarLevelMMOLL in that case, otherwise SugarLevelMgDL. I'm keeping the existing non-matching branch as it is.

GetGlucoseTargetImage currently receives item.Unit. Its value is now always in the settings unit, so I'll pass GeneralDeclaration.GlucoseMeasurementUnit to keep value and unit consistent. A null Unit still throws on Equals, as the existing comment notes. Tests should cover an mmol/L item with mmol/L settings, one with mg/dL settings, and a case-different unit string.